When a grid's columns are copied into a secondary grid, or when the visible column widths are summed to size the form, the widths come out wrong. They should match the real column widths, so the copied grid and the computed form size line up with what the user sees.

Two places take a column's width from col.HeaderCell.Size.Width. The first builds a new DataGridViewColumn for gridS from each source column. The second adds up the widths of visible columns into width, which then feeds the scrollbar check and probably the window sizing. The header cell's Size is not the column's configured Width. It can come back as a placeholder value when the column isn't laid out, for example when the grid isn't displayed yet or the column is hidden. That would explain copied columns collapsing or the summed width drifting from the real layout.

The fix is to read col.Width in both places. That is the authoritative value the grid uses for layout and the same property the new column's width is assigned to. I change both spots together so the copied grid and the width calculation agree. A test should build a grid whose columns have explicit widths before it is shown. It should then check that the copied columns keep those widths and that the summed width equals the sum of the visible columns' Width values.